The bubble-emission code in LabRongQi carries casts that do nothing. The gas amounts are converted to float before the rate is computed, and mesh renderers are converted to Renderer in other parts of the class. This noise makes the rate formulas harder to read. Please clean them up with no change to behaviour: same bubble rates, same 500 cap, same colours and materials.

Right now psSolidQiPaoNorSpeed and psLiquidQiPaoNorSpeed are computed by casting chemContainer.qi_pao_molA or qi_pao_molB to float. The result is then multiplied by Lab3D.standardV, divided by 1.0E-6f, multiplied by ChemCommon.fQiPaoRate, and divided by Time.deltaTime. If those mol fields are already float, the cast adds nothing. I need to confirm the field type before dropping it. If they were double, removing the cast would make the whole expression double, and assigning it to a float local would no longer compile. Promoting the locals to double is not the answer either, because everything downstream works in float, starting with the comparison against 500f. The guard qi_pao_molB > 1e-08 works the same for a float or a double field, so it can stay as written.

The same cleanup applies elsewhere in the class. The (Renderer) casts around GetComponent<MeshRenderer>() are redundant, because MeshRenderer already exposes material. Setting material.color for gmeSolidFM and assigning the material on gmeSolidKL[n] should read the same without them. This is purely cosmetic, so the checks are that the project still builds and that the emission rates match before and after. That includes the point where a rate above 500 is capped and the excess goes into bubble size, plus the solid mesh colour updates.